In DestroyOnSpecifiedDevices, the local variable that holds the remote settings for a functionality is named `defaultValues`. That name is misleading, because those values override the locally configured device and class params. The variable should be renamed to say it holds remote params, so readers stop thinking it holds fallbacks. Behavior should not change.

When the functionality type isn't NONE, this method asks DevicePerformance.Instance.GetRemoteSettings for a DisabledFunctionalityParams object. If it's non-null, the method copies its deviceParams into specifiedFunctionality when DevicesDefined is true, and its classParams when ClassDefined is true. The comment above already says that remote params replace the local ones. The variable is still called `defaultValues`, though, which suggests the opposite: a fallback that local settings override. That mismatch is what needs fixing.

I'll rename it to `remoteParams` everywhere it appears in this block. The null check, both flag checks and both assignments keep exactly the same logic. I considered also rewording the comment, but it already describes the override correctly, so it stays as is. The variable is local, so nothing outside this method refers to it. No test has to change, and existing behavior around remote overrides should stay the same.